The table proxy classes reach the dictionary root in mixed ways: most through `this.root`, at least one through `base.root`. Every proxy should look up its table through the root the same unqualified way, so the family stays uniform and easy to maintain.

When `wrappedTable` is still null, the getter fetches it lazily. With no `formName` it takes the global table from `this.root.Dictionary.Tables`. Otherwise it takes the form-level table from `Forms[this.formName].Tables`. In this class the key is "ZS_IV_Component_Copy/Replace_Which_Comp_DUP", and it must keep its slash. Sibling proxies qualify the root differently: one uses `base.root`. I want every proxy to reference plain `root`. I am not renaming or moving the member, and I am not changing the lookup keys.

Whether `root` stays an instance member or is meant to become something else is for the related files to settle. I still need to check that nothing local named `root` shadows it in any of these classes. The null and non-null `formName` branches and the caching should behave as before. A test should confirm that each branch still returns its own table, that a second access returns the cached instance, and that the slashed name still resolves.